In the pause-menu button handlers of PlayerFire, the "SoundOn" preference is read twice in a row through brace-less ifs. It is hard to see which statements depend on the setting, so later edits could easily break it. Each handler should check once and clearly group its sound-dependent statements, with behaviour unchanged.

In both handlers the code calls PlayerPrefs.GetString("SoundOn") twice. The first brace-less if sets AudioListener.volume to 1. The second governs only the next statement: audio.PlayOneShot(buttonClick, 2.0f) in one handler, and StartCoroutine(Load()) in the other, which sits after stray whitespace lines. The control flow is correct but misleading. The gap before StartCoroutine makes it look unconditional, and anyone adding a line under either if would silently change what runs.

I'll merge each pair into a single if with a braced block that holds the volume assignment and the sound-dependent call. Each handler then reads the preference once, and the scope becomes explicit. Everything after the block stays unconditional as before: isPause=false, isAdsPause=true, and Application.LoadLevel. So behaviour is identical. The one thing I'm keeping as is, and which probably still needs a look, is whether Load() should run only when sound is on. A check should confirm that with SoundOn true the click plays and Load starts, and with it false neither happens.